The alliance info block on the system mail screen reacts to any alliance info reply, even one for a different alliance. It unsubscribes and tears down its state early and can show the wrong clan's data. It should respond only to the reply for its own alliance.

Today AllianceDescriptionHandler assumes every AllianceInfo event is the answer to its own request. As soon as the event fires, it removes AllianceNotFoundError from CoreBase.Game.WarningsToIgnore and drops both the ErrorHandler and AllianceDescriptionHandler subscriptions. If another part of the game asks for a different alliance while this block is waiting, that unrelated reply is accepted as this block's answer. The real reply then never reaches the block, and the not-found warning is no longer muted. The doc comment only says later replies for other alliances are left alone, but nothing in the handler checks which alliance the first reply is for.

The fix is a guard at the top of the handler. It returns early when aInfo is null or when aInfo.Id differs from Alliance.Id, so all the cleanup and display run only for this block's own clan. A null reply is treated as unrelated instead of being dereferenced. I'm not changing ErrorHandler here. Whether errors can also cross between alliances still needs a look. A test should send a reply for another Id first and check that the subscriptions and the muted warning stay in place, then send the matching Id and check that the cleanup runs.